Two problems in the billing shop. After a coin or diamond purchase, the result message is the localized "purchased" label with the product title tacked on after a space, so translators cannot decide where the name goes in the sentence. Also, the diamond shop lists every product the server returns, even ones that are disabled or past their sale limit. Players should see a properly translated message and only products they can actually buy.

Today both purchase handlers build the result by joining `Localization.Get("lbl_billing_purchased")`, a space and the title. That forces an English-style word order. The same pattern is being reworked across the project (gacha rules, guidepost banner, friend battle confirmation, blueprint names), so the localized strings probably now carry a `{0}` placeholder. I'll switch to `string.Format` with the title as the argument. The catch is that this relies on the string having that placeholder: if it lacks one, the title silently disappears, and a stray brace would throw. So the `lbl_billing_purchased` entry needs checking in the localization data.

For the diamond shop, `OpenDiamondShop` maps `item_list` straight to `BillingDiamond` objects. I'll filter after construction, keeping items whose `Enable` is non-zero and whose `Limit` is either `default(DateTime)` (meaning no limit) or later than `TimeEx.NowDateTime()`. A limit exactly equal to now counts as expired. I filter before storing into `diamonds` because `OnSelected` indexes that array, and the popup should be filled from the same filtered array so the indices still line up. That still needs a look. Tests should cover the formatted message with the title, and a disabled product, an expired product and a product with no limit.